The SinglePveMap frame, like ProtocolInfo, GuildStatus, Feedback, Swallow, HelpList and ActivityRewardInstruction, still refers to itself through a GUIFrameID constant when registering, showing, closing and hooking its close event. The GUI manager calls in the sibling frames identify frames by their name string instead, and this frame should follow the same convention so frame identity is consistent. Closing should also become an explicit step of the frame's own close handler rather than something UnRegister does implicitly, so that UnRegister only tears down registration. Showing and closing the map must behave as before.

Today Register registers SinglePveMapFrame under GUIFrameID.FrameID_SinglePveMap and shows it with the flag false. UnRegister closes the frame and then unregisters it. RegisterEvents and UnRegisteEvents attach and detach SinglePveMap_Close as the close event for that same ID, and SinglePveMap_Close does nothing but call UnRegister. The other frames converted alongside this one pass their name string, such as "ProtocolInfo" or "Feedback", to RegisterFrame, ShowFrame, RegisterCloseEvent, UnRegisterCloseEvent, CloseFrame and UnRegisterFrame. So I am switching every reference here to "SinglePveMap". The string has to be the same in all six places, because a typo would quietly break the lookup, and it probably has to match whatever the manager and the other frames use as the frame's name.

The sibling frames all move the CloseFrame call out of UnRegister and put it in the close handler just before the UnRegister call, leaving UnRegister with only UnRegisterFrame. I am doing the same here: SinglePveMap_Close calls CloseFrame("SinglePveMap") and then UnRegister. I could keep CloseFrame inside UnRegister, but the siblings show the new split, and leaving this frame different would be the odd one out. The catch is that any caller that uses SinglePveMapFrame.UnRegister() directly, without going through the close event, no longer closes the frame. Those call sites still need a look, and they probably need an explicit CloseFrame first, the way HelpList_Join now does in its own frame.

A test should open the map with Register and then fire the close event. It should check that the frame is closed and unregistered, and that the close-event hook is removed, all keyed on "SinglePveMap". A second test should call UnRegister on its own and check that the frame is unregistered but not closed by that call.